The replay recorder is harder to read and maintain than it should be. The cassette beat marker name is written out as a literal both where it is recorded and where playback looks it up. The keyframe spacing is a bare number. Several locals have vague names like `meta`, `mhair` and `fr`, and many casts add nothing. I want this tidied so that the recorder and player share one definition of these values and the code reads clearly. Behaviour must stay exactly the same, and replays recorded before the cleanup must still play back correctly.

The recorder registers the cassette beat sound by passing the literal "celesteranked:cassette_beat" to `_file.GetSfxIndex`. The player finds the same entry with `_file.SfxNames.IndexOf` on an identical literal. These two strings have to stay in step, or beat markers silently stop being found during playback. Nothing ties them together today. I'll move the name to one shared constant on `CassetteAudioRecorder`, since that type owns cassette audio, and have both sides read it. Its value must stay byte-for-byte the same. Older replays store the name in `SfxNames`, so the player's lookup has to keep matching it.

The keyframe cadence is a bare `% 300` next to a comment explaining it as every 300 frames, a five-second fallback re-sync. Moving the number to an interval constant on `Keyframe` puts the meaning where keyframes are defined. It also lets any reader or seeking code use the same figure rather than a second copy. The constant must be 300. Otherwise keyframes land at different offsets from `_currentRoom.StartFrame`, and that changes what new recordings contain.

The status bits are built into a `ushort bits` with a `(ushort)` cast on every use of `StatusBit`. I want to drop those casts. That only compiles if the `StatusBit` members are already typed as `ushort`. If `StatusBit` is an enum, the unqualified `|=` will not build, so its definition needs a look and possibly a change to typed constants with the same values. The values themselves must not move, because they are written into frames. The `(int)` on `p.StateMachine.State` can go if `State` is already an int, which is probably the case. Other files repeat this pattern: the player has `(uint)` on `SessionTimeMs`, and the input panel has `(float)` casts. I'll sweep those too, checking in each case that the operand already has the target type, so no arithmetic changes.

Naming is the rest. `meta` holds a mod name, not metadata, so it becomes `modName`. In the hair block, `mhair` becomes `playerHair` and `hair` becomes `hairColor`, since the second one holds the color from `GetHairColor(0)`. The throwaway `fr` for the despawn `EntityFrame` can be built inline in the `Add` call. `_lastEntityState.Remove` still runs afterwards. In the player, `final` describes the puppet's visibility, so it becomes `puppetVisible`. The literal masks 32 and 64 there should use `EntityFrame.FlagHasHair` and `EntityFrame.FlagHasTint`, which the recorder already uses for hair. I'll confirm those constants carry exactly those values.

I'm choosing shared constants over a helper such as "is beat marker" on the file type. The only repeated thing is a name and a number, and a constant keeps both call sites as plain as before. I'm not restructuring the status-bit logic. The order and conditions stay as they are, including Alive always being set alongside Dead and the grab check stopping at the first holdable that accepts the player.

A test should pin down that nothing observable moved. Recording a room long enough to cross several intervals should give keyframes exactly at multiples of 300 frames after the room start. The recorded `SfxNames` should contain the beat marker string unchanged, and a replay made before the cleanup should still resolve `_cassetteMarkerSfx` to a valid index. A player with known state should produce the same status-bit word and the same clamped state byte as before. Required mods should come out identical for ranked and non-ranked maps.